The dialog page builds a frameset whose FRAME SRC echoes the request path and query string verbatim, so quotes or markup characters in the URL produce broken HTML. After the earlier completed-page branch, the page also keeps writing further output. Both need fixing.

Right now the first branch writes a full page ending in "</HTML>" and calls CompleteRequest. That call does not leave the method, so execution falls through to the PELVAVIODialog check and can append a second document to a response that is already finished. Returning right after CompleteRequest ends that path cleanly.

The frameset writer drops Request.Path and strQuery straight into a single-quoted SRC attribute. Any apostrophe, angle bracket or ampersand in the URL then ends the attribute early or adds stray markup. I'll run both values through HttpUtility.HtmlEncode. I also replace "'" with "&#39;", because I'm not sure every framework version's HtmlEncode turns apostrophes into an entity, and the attribute is delimited by single quotes. Encoding "&" as "&amp;" is still correct inside an attribute, since browsers decode it back when they resolve the URL. A test should request the page with a query containing a quote and "<" and check that the SRC attribute stays intact. It should also check that the first branch emits exactly one document.